Date picker widgets bound to SSAS data format their date values using the host machine's short date pattern. When a server date format is configured, that configured format is ignored. The server format should be honoured when it is set, falling back to the current culture otherwise. Separately, upgrading older date picker items can crash because their selected filter list is null.

Today SerializeDatePickerDataSSAS is static and always reads CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. It turns each non-null DateTime in the first column into a string with that pattern and CultureInfo.InvariantCulture. The output therefore depends on the machine's culture, and a ServerDateFormat on DashboardDataProcessor never takes effect. To read that per-instance setting, the method has to stop being static. I then use ServerDateFormat when it is non-empty and keep the current short date pattern as the fallback, so behaviour without a configured format stays the same. Callers probably already invoke it from instance context, but I still need to check that none of them call it statically. A test should pin down two cases: a configured format is applied to SSAS dates, and an empty format still yields the culture pattern.

In the compatibility path, items with DateValues call SelectedFilterValues.Clear() directly. Older serialized items may have SelectedFilterValues set to null, which throws. I initialize it to a new List<SelectedFilterValue> when it is null, before clearing and adding the values from VersionCompatibility.UpdateSelectedFilterValues. A test should cover an item with DateValues and a null SelectedFilterValues.